The 上课名单查询 (class list) page under Scheduling should build and work in this site. It should list a chosen class's students, export the list as a 选修名单统计 CSV, and open the print view. Teachers need this list, and the page has to be reachable from the menu and usable.

The page's code-behind imports Nsoft.BLL.Module.XGGL and Nsoft.BLL.Module.XJGL. As far as I can tell nothing in the page uses them, though I still need to check the rest of the file to be sure. If those modules are not referenced in this project, the page probably fails to compile just because of the imports. I could add project references to pull those modules in, but that adds a dependency for nothing, so I'd rather drop both imports. The export handler calls BindData first, then writes the CSV through a fully qualified Nsoft.Common.PageCtrl.ExportDvToCsvFile. The file already imports Nsoft.Common, so plain PageCtrl is enough and reads the same as elsewhere.

One edge case: a type name that used to resolve through one of the dropped namespaces would now break the build. That is also why it needs checking before relying on the cleanup. A test should cover these things. The menu link appears. Picking a term and class shows the course name. A regular student and a 进修 student both appear with college, 是/否 and selection date, and the regular student's 重修 is marked in red. The export returns 选修名单统计.csv. The print button opens the print page with the class id.